The shared binding-type and role vocabulary used by the Xmc parameter panes has been renamed across the Configurator. The dual-shaft absolute processing block pane still registers its controls with the old names, so it no longer matches the rest of the panes and will not build against the updated definitions. The pane should use the current names while keeping its behaviour. Name, Comment and State stay editable for Configurator, State also for the admin role, and the Id registration stays as it is.

In the pane's registration method, each control is registered with ControlsManager.RegisterControl against XmcDualShaftAbsoluteProcessingBlock. It passes a Common.ControlsManagement.BindingType and an array of LantariaAccessRightsDefinitions.LantariaRole. Name, Comment and State use BindingType.TwoWays, and State additionally allows LantariaRole.Administrator. The other panes now register with ReadWrite and ReadOnly binding types and with roles such as Admin, Service and Installer. TwoWays and Administrator are the old spellings, so this file falls out of step with the renamed definitions.

This is a rename, not a redesign. I map TwoWays to ReadWrite and Administrator to Admin. The Configurator entries and the role arrays stay as they are, so the access rules do not change. The sibling panes go further and swap some roles, for example AdvancedUser to Service and Engineer to Installer. Those are their own mappings, and nothing in this pane uses those roles, so I don't carry them over here.

The Id control is registered with BindingType.OneWayToSource, and I leave it alone. The other panes use ReadOnly or Input for their Id-like fields, so I still need to check that OneWayToSource survives in the renamed enum. If it doesn't, the Id line needs its own mapping, and I should pick it deliberately rather than guess. Any other panes, and any code that switches on these binding types or roles, need a search for remaining references to the old names.

A test should check three things for this pane. Name, Comment and State are editable for Configurator. State is also editable for the admin role. Id keeps the same read/write direction it had before.